The attribute computation routines disagree about which attribute flag marks a value as "still needs computing". This file clears an Uncertain flag, while sibling computations clear differently named flags for the same purpose, some qualified through aliases or casts. Code that marks an attribute for recomputation can therefore set one flag while the computation clears another, leaving attributes that look permanently pending or never pending. I want every computation to clear the same single "needs recomputation" flag after storing its result and before notifying observers, so that pending state means one thing across the driver.

Every computation in this file follows the same shape. It works out a value, usually a handling (ReadWrite or a read-only variant) or a boolean validity that turns false on a block error or when the block is not instantiated. It stores that value through AttributeGetValue, clears tAttributeFlags.Uncertain with AttributeDelFlags, and calls AttributeInformObservers last. The comments around each call explain the ordering: clear only after the value is written, notify only after the flags are final. That ordering is correct and I want to keep it exactly as it is.

The problem is the flag itself. Across the computation files, the step that means "this attribute is now computed" clears a different member each time. One file uses ATTR_FLAG_MISS_COMPUTE_START, another cFlagComputeDone, and others use attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, ATTR_COMP_REQUIRED, eFlagDirty, or a cast from eAttributeFlags.eAttributeFlag_ComputeQuick. Whatever sets the pending state can only set some of these. Each computation clears just one. So an attribute can stay marked after it has been computed, or look settled when the marking code used a different name. Uncertain in this file is one more variant of the same mismatch.

I am settling on one member, tAttributeFlags.Dirty, and using it in every computation. The alternative the code hints at is to keep the per-file names and make them aliases of one value in the enum. That would hide the problem rather than remove it. Readers would still see ten names for one idea, and the casts and alias imports would stay. A single name also lets me drop the local alias using AttributeFlags = global::Types.tAttributeFlags in one file. Where a file is inside a namespace that has its own Types, I will keep the global::Types qualification so Dirty resolves to the right enum.

This file's change is mechanical: every AttributeDelFlags call switches from Uncertain to Dirty. The comments that name the Uncertain flag need the same rename, or they will point at a flag the code no longer touches. The instantiated and non-instantiated path keeps clearing on both branches. The block-error computation still clears even though it reads nothing but block error. Only the flag name changes, not when it is cleared. Some sibling files carry comments that still describe the old flag's meaning, such as "not-set" or "no-modification". Those may deserve a later wording pass, but they do not affect behaviour.

Beyond these computations, the tAttributeFlags definition needs a Dirty member if it lacks one. The code that invalidates attributes must set that member, or clearing it achieves nothing. I still need to check the setters and any readers that test the old names, probably in the attribute store and the framework that schedules computations. I also need to decide whether the old members can go away or must stay for other callers.

A test should pin down that, for each computation here, an attribute marked pending is no longer pending once observers are notified. Observers should read the stored value with the flag already cleared during notification. The test should cover both sides of each branch: block error set and not set, instantiated and not instantiated. It should also check that marking an attribute from the invalidation path and then running its computation leaves no flag behind.